Xerox supply descriptions containing ", PN" and a "(" but no "110 V" get no part number, and their descriptions stay in the raw form. Those supplies should get a part number and a normalized description like the other description formats, so reports and consumable tracking stay consistent.

In the branch for descriptions containing ", pn", lexPosicaoInicial is taken from the last space and lexTamanhoString starts as the full length. In the "(" case without "110 V", the code narrows the length to the gap between that last space and the "(". Then it stops. sup.PartNumber is never set and the description is left as-is, so the computed indexes go unused. The comment even says so.

I'll finish this path the way the sibling paths apparently do. I'll take the substring from lexPosicaoInicial with the computed length and trim it to get the part number. Then I'll rebuild the description as everything before the first "," plus the part number in parentheses. I'm not restructuring the other branches.

There's an edge case. If the last space falls after the "(", the length goes negative and Substring throws. That's probably rare for these strings, but a test should cover a typical "..., PN xxx(...)" description. It should assert the extracted part number and the rewritten description.